The streaming video session time composer still refers to the YouTube end-report message through the nested OnDeviceMessageIdentifiers grouping inside MessageIdentity. The other composers now reference message identities directly on MessageIdentity, so this one should do the same to stay consistent and keep building.

StreamingVideoSessionTimeComposer names MessageIdentity.OnDeviceMessageIdentifiers.OnDeviceYouTubeEndReport in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate passed to ComposerTaskBuilder.Receive in OnActivate. The same nested grouping in sibling composers, such as the session failure, play start time, CS call and IP interruption composers, is moving to MessageIdentity.OnDeviceYouTubeEndReport and similar flat names. So the nested path here is probably going away, and leaving it would break this composer.

The fix swaps both references for MessageIdentity.OnDeviceYouTubeEndReport. The attribute and the predicate must name the same identity, or the declared dependency and the filter that is actually received will disagree. The handler OnOnDeviceYouTubeEndReport and the message type OnDeviceYouTubeEndReport stay as they are. A test should build the composer, feed it a YouTube end report and check that it is still received and handled.